Parsing a device attribute buffer gives broken results. Text fields such as the serial number, device type, hardware version and the 30-byte firmware version strings keep trailing NUL characters from their fixed-width slots. The two MAC address fields are decoded as UTF-8 text, so they come out as unreadable characters instead of a hex address. When a numeric field is marked empty, filling the attribute row throws instead of storing nothing. The parsed sub-device attribute table is never handed back to the caller either. All of these should produce clean, usable values.

The parser copies fixed-width slices of the buffer into byte arrays and decodes each one with UTF-8. For the serial number at column 3, the device type at column 5, the hardware version at column 6 and the 30-byte firmware version strings in the loop that fills column k, it then calls Trim(). In .NET, Trim() with no arguments removes only whitespace, and '\0' is not whitespace. A field shorter than its slot is padded with zero bytes in the buffer, so those NULs stay in the string. They end up in the DataRow and then in whatever displays or compares these values. I will strip the NULs first with Trim('\0') and then run the usual Trim(), because a field can be padded with spaces that sit before the zeros.

The MAC1 and MAC2 fields at offsets 84 and 90 are six raw bytes, not text. Decoding them as UTF-8 turns most byte values into replacement or control characters. BitConverter.ToString gives the standard dash-separated hex form and keeps every byte, including zeros, so I will use it for both fields. The Trim() that follows does nothing harmful there. An all-zero MAC will show as zeros rather than as an empty string, which I think is the honest result.

The row-building code converts ProtolAddrNumber, MaintainProtolNo and FirmwareVersionNo with Convert.ToInt32 for both the main attribute row and each sub-device row. Elsewhere in the parser, fields with no data are probably filled with the placeholder string "nullempt". Convert.ToInt32 on that string throws a FormatException, so one empty field stops the whole table from being built. I will check for the placeholder and store DBNull.Value in that case, with a cast to object so the conditional expression has one type. Defaulting to zero is the other option, but zero may be a real protocol or version number, and a null keeps "absent" separate from "zero". I still need to confirm that these columns in dtabeAttrInfo and in the sub-attribute table allow nulls. DataColumn allows them by default, but the schema may set otherwise. I also need to check that the placeholder text matches exactly everywhere it is produced.

At the end of the sub-device loop, dtSubAttrInfo has all its rows, but nothing assigns it to classgroupTab.dtabeSubAttrInfo. Unless it already refers to that same table, which I should check, callers never see the sub-device data. Assigning it after the loop makes the result visible. If callers hold a reference to the old table from before the assignment, they will not see the new one, so I should look at how dtabeSubAttrInfo is read.

I am deliberately leaving DevAddr alone. Its conversion has no placeholder guard, and I do not know whether that field can be empty at all. The other integer fields keep their current behaviour when they hold a real number.

Tests should feed a buffer where a text field is shorter than its slot and check that the stored string has no '\0'. They should check that known MAC bytes come out as the expected hex string. They should check that a placeholder in each of the three numeric columns, for both the main and the sub rows, gives DBNull rather than an exception. Finally, they should confirm that classgroupTab.dtabeSubAttrInfo holds one row per sub-device after parsing.